In the equipment acceptance protocol window, the grid of equipment items (WidokListyTowarow) has no row for entering a new item. Users cannot type a new equipment position straight into the list. They should be able to, with the new-item row at the bottom of the list.

The designer code for WidokListyTowarow binds it to ListaTowarow, hides the group panel, and adds the columns for equipment name, full group, group name, piece count, the three mass columns and source of origin. Nothing in it turns on a new-item row. The grid therefore only shows positions that already exist, and the user has no place inside the grid to start a new one. DevExpress GridView controls this through OptionsView.NewItemRowPosition. Setting it to Bottom puts the append row under the existing positions, which is where users expect to add to a list. Top would also work, but it pushes the blank row above the data. Bottom keeps the data first.

I still need to check how the grid's data source handles new rows. New positions have to come out as ProtokolPrzyjeciaSprzetu_Pozycja objects in the document's session. If the bound collection cannot create items, I will need an InitNewRow handler or a source that supports adding. The new tests add positions straight through Dokument.Pozycje and then save. A UI-level test should check that the view reports the Bottom position and that a row entered there ends up in Pozycje.